Health and shield updates for agents with an id of 1024 or higher are sent wrongly, because these two network actions carry the agent id in a narrower field than agent spawning does. They should carry the full id range that spawning supports, so updates reach the right agent.

SetAgentHealthNetworkAction and SetAgentShieldNetworkAction both build their `_agent` element as a 10-bit IntNetworkElementBits. The comment on the health action itself notes that this gives only 1024 values. SpawnAgent probably uses an 11-bit agent id. That means an agent can be spawned with an id above 1023, and a later health or shield update for it then cannot be encoded correctly. Most likely the id gets truncated or wrapped, and the value lands on some other agent.

The fix is to widen `_agent` to 11 bits in both actions, which matches SpawnAgent and gives 2048 values. I'll update the comment to say why. The `_health` and `_hp` fields keep their 10-bit width and -400 offset, since those encode value ranges that have nothing to do with the id. Other actions that send an agent id probably need the same check, and that still needs a look. A test should round-trip an id such as 1024 and 2047 through both actions and get the same id back.